When consecutive row rectangles overlap in the bank forms layout, the previous rectangle is moved up so it sits just above the next one, instead of being shortened. Its top edge shifts and its content misaligns. The previous rectangle should keep its top position and end 5 pixels above the next rectangle.

In both overlap checks inside Bankforms, when the last entry in rowRectangles has Y plus Height greater than assembleRectangle.Y, the code sets previousItem.Y to assembleRectangle.Y minus 5. The height stays the same, so the whole rectangle is moved up rather than clipped. Its start moves away from where the row actually begins, and with a large height it can still reach past the new rectangle. The intent is to trim the bottom edge. So I keep Y and set Height to assembleRectangle.Y minus 5 minus previousItem.Y. The bottom then lands exactly 5 above the next rectangle's top.

The same fix goes into both places, since the two branches are identical. One edge case: if assembleRectangle.Y is within 5 pixels of previousItem.Y, the height becomes zero or negative. I need to check how the rectangles are used later, and maybe clamp the height. A test should check that Y stays the same and that Y plus Height equals assembleRectangle.Y minus 5 after the fix.